On the main menu's level select, the picture of the select camera is shown on a full-screen display, but the mouse over that display does nothing to the terminal in it. Pointing at the terminal should highlight it and play a hover sound once, moving away should undo the highlight, and clicking should play a select sound and load the first level. None of this should happen before level select is opened.

Today the main menu fixture gives the flow a LevelSelectRaycaster and nothing for it to aim at. There is no display, no camera behind it, and no terminal. The mouse path from screen to scene is probably missing or untested. The select camera renders to a RawImage covering 1920×1080, centred at 960,540. Casting a ray from the screen through the main camera would miss, because the terminal is only seen through that picture. So the raycaster needs the display and the select camera: it maps the mouse into the display's rectangle, turns that into a viewport point on the SelectCamera, and casts from there. I am giving the fixture a Display, a SelectCamera at z −30, and a Terminal box at z −25. The terminal's LevelTerminal gets normal and hover materials, hover and select clips, and "Level_1" as its scene.

The edge cases decide the tests. Hovering for several frames must play hoverSfx exactly once, not once per frame. Moving the mouse to a corner must put normalMat back. A click must play selectSfx, and the scene change to Level_1 comes a frame later. Before the Return that opens level select, the same mouse position and click must leave normalMat in place, play no terminal sound, and keep MainMenu active.